The SaveData form does not build cleanly because its layout setup and its code refer to the same controls by different field names. The layout code still uses url_Link, FolderBrowserDialog, DuplicateCheckBox, lblDateFilter and panel1. The form's code and the tests use lblStatus, folderBrowserDialog1, chkSplitFile, GB_Date_Filter and pnlLoading. I want one consistent set of descriptive field names across the form, so the logic can lock the UI, show the loading panel and read the split option. Tests that reach controls by field name must find them too. Layout and behaviour must not change.

InitializeComponent creates and wires every control on SaveData under field names that no longer match the rest of the form. The code-behind's field declarations now use names like lblStatus, folderBrowserDialog1, chkSplitFile, FileOrFolderTreeView and conversion_process_bar. The export routine references btn_Convert, lanGroup, pnlLoading and loadingCircle1. The designer still assigns to url_Link, FolderBrowserDialog, DuplicateCheckBox, lblDateFilter and panel1. Those fields no longer exist, so the designer code does not compile against the partial class. Even if it did, the controls the logic manipulates would never be the ones on screen.

The fix I want is to rename the five designer-side fields to the names the code already uses. The five pairs are url_Link to lblStatus, FolderBrowserDialog to folderBrowserDialog1, DuplicateCheckBox to chkSplitFile, lblDateFilter to GB_Date_Filter, and panel1 to pnlLoading. The other direction, renaming the code-behind back to the old designer names, is worse. The logic and the tests have already moved to the descriptive names. Old names like panel1 and DuplicateCheckBox say little about what the control does. A field called FolderBrowserDialog also shares its name with its own type, which makes every reference harder to read.

For each control, the rename has to reach every place the designer touches it. That covers construction, property setup and any event wiring, such as lblStatus keeping its Click hookup to OnControlClick. It also covers the Controls.Add calls into parents: chkSplitFile goes inside lanGroup, lblStatus inside groupBox1, pnlLoading and GB_Date_Filter on the form itself. The SuspendLayout, ResumeLayout and PerformLayout pairs for GB_Date_Filter and pnlLoading need the same rename. Location, size, tab index, anchoring, text and the initial Visible = false on the loading panel all stay exactly as they are, so the form looks and behaves the same.

I am deliberately not touching the Name string properties. They keep "url_Link", "DuplicateCheckBox", "lblDateFilter" and "panel1". Changing the field identifier does not require changing Name, and something may still look controls up by that string, so leaving it avoids a second, riskier change. I still need to search the rest of the project for Controls.Find or string-keyed lookups before deciding whether those names should follow later. Likewise, the checkbox caption stays "Duplicate". Changing what the user sees is outside a naming fix.

Outside this file, the field declarations in the form's main partial class have to list exactly these names with matching types. Judging from the other changes, they already do. I still need to check every remaining use of the old names in the form's other code paths, including anywhere that showed the folder dialog through the old field. A leftover reference would just move the compile error elsewhere.

For tests, the existing ones reach fields by reflection: chkSplitFile for the PST splitting option, FileOrFolderTreeView for the folder tree, and Destination_Folder_Path for the output path. These should run against the real designer-built form and find live controls, not fail on a missing field. A useful extra check is that chkSplitFile sits inside lanGroup, so checking it affects the conversion. Another is that pnlLoading starts hidden and becomes visible once export begins. Together these pin down that the renamed fields really are the on-screen controls the logic drives.